In previewactor's hangWeapon handler, the integer parsed from the first field of the "slot|flag" text sits in a local called `num`. That name hides the fact that it is a weapon slot, including the special value 2 that means both slots. The variable should say what it holds so the handler reads plainly. Behaviour must not change.

Today hangWeapon splits the incoming text on '|' and parses the first field into `num`. It parses the second field into `bhang`, which is true only when the field equals 1. If `num` is 2 it calls mActor.hangWeapon for slots 0 and 1, otherwise it calls it once with `num`. The comments already speak of a "slot", but the identifier does not, so a reader has to match the two by hand. Renaming the local to `slot` fixes that. It is purely local, so no callers or message formats are affected.

I am keeping the scope narrow. I won't rename `bhang` or add validation for short or non-numeric input, since the comment documents that it throws and changing that would alter behaviour. The rename touches only the declaration, the `== 2` comparison and the single-slot call. A test can pin the existing mapping: "2|1" hangs both slots, "0|0" hides slot 0, and "1|5" hides slot 1.